Saving a zip archive gives callers no way to follow progress or stop partway, and code that sets `ParallelDeflateThreshold` does not compile against our zip class. Callers need a `SaveProgress` notification after each entry is written that lets them cancel the rest of the save. They also need that property to be accepted.

Today the save loop opens each entry's reader and copies it into the target stream, one entry after another. Nothing is reported back, so a caller saving many or large entries cannot show progress or abort. I'll add a `SaveProgress` event that fires after each entry's data is copied. It carries new `SaveProgressEventArgs` holding the entry and a `ZipProgressEventType` of `Saving_AfterWriteEntry`. If a handler sets `Cancel`, the loop breaks, which matches the documented "stops the save after the current entry". Raising the event after the write rather than before means the reported entry is really done. I still need to check what runs after the loop, so I know what a cancelled save leaves in the stream.

For `ParallelDeflateThreshold`, I'll add a plain settable property and keep compressing sequentially. The doc comment will say so. That gets callers compiling without adding threading to the writer.

Tests should check three things. Each entry raises exactly one event, in order, with the right entry and event type. Cancelling on the first entry stops any further entry data from being written. A save with no handler attached behaves as before.